Choosing flirt from the lover's menu does not play out properly. The lover never joins in, or the relationship gains nothing, because the order behaves as if the player were inactive. Flirting with a lover should make her flirt back, end cleanly, and raise her friendship level.

OrderQueue has a playerIsActive flag that, per its own comment, says whether the player is a youtuber or a friend, so the friend's friendship can grow. It is declared without an initializer, so it defaults to false. Probably not every path that builds an order queue sets it, and the lover-menu flirt seems to be one of those. Under that reading the flirt runs as if no active player were involved, and the lover's friendship gain is skipped. Setting the field to true by default is the smallest fix. Chasing every construction site could leave a path unset. Paths that mean false still have to set it themselves, and I need to check they do.

The test gives the lover Affinity 100 so she cannot refuse. It picks the second menu entry and checks that the player's currentOrder becomes OA_Flirt. It waits until the lover reaches PS_Flirt, then until the player returns to PS_Idle. Finally it asserts that friend.Level rose.